A few behaviours of the Viz and byte-reader helpers have no tests. After an earlier rewind, a second rewind must keep the bytes that were put back but not yet read. A detail reply must parse the same whether its folder flag comes before or after the child list. The is-importable archive command's exact text, with a quoted path containing a space, is never checked. These should be pinned so that later refactors cannot silently break them.

The existing tests check that `GetIsImportableCommand` throws `ArgumentException` on an empty path, but nothing checks the text it produces. The import command test right beside it shows the expected style: the path in double quotes so that a space survives. So I assert that "C:/a b.via" gives `MAIN IS_IMPORTABLE "C:/a b.via"`. For `RewindableByteReader`, the risky case is a rewind that happens while earlier put-back bytes are still pending. I read all of "abcdefgh", rewind 5, consume 2 ("de"), then rewind 1. The next large read must return "efgh". A naive rewind that rebuilds the buffer from only the last consumed chunk would lose "fgh" or repeat "de". The test also assumes one `Read(100)` returns every buffered byte in one segment, so it pins that too.

For `VizDetail.ParseText`, I use a Theory with two inline replies that differ only in where the `1` folder flag sits relative to the braced child list. Both must give path "news", `IsFolder` and `HasSubFolders` true, and exactly one child "news/top" that is not a folder. That guards against a parser that only accepts the flag in one position. No production code changes here. If any of these fail, that points to a real defect to fix separately.